The J48 AI test, which checks that the computer turns its plan into movement orders, is unreliable. It waits to see the AI computation phase while it is running. When that computation finishes in the same frame it starts, the test misses it and fails even though the AI works. The test should pass whenever the AI actually produces orders.

Right now the test starts a computer game and plays until it sees `inPhase(GamePhaseType.AIComputation)`. It then asserts that either `aiIsComputing` or `OrderAI.Instance.initialized` is true, and plays on until the phase is left. That depends on catching a short-lived phase between frames. If the whole computation runs within one frame, the first `playUntil` may never see the phase and probably gives up, so the test fails for reasons of timing alone. I don't want to slow the AI down or hook into its internals just to keep the phase visible. The test only cares about what exists once the phase is over.

So I'll stop trying to watch the phase and wait until the turn has moved `after` the AI computation. I need to check that this helper means "past that phase this turn" and not "not currently in it". Then I'll assert that `OrderAI.Instance.initialized` is true, which is a firmer claim than the old either-or, and that `aiIsComputing` is false. Before any of that, I'll assert there are no land movement orders yet. That way any land movement orders checked at the end must come from this computation and cannot be left over from earlier. A comment will explain why the phase itself is not observed.